Config loaders crash when a table lacks a column the class expects. The loader only logs a warning for the missing column, but then every row fails. A missing column should instead leave that field at its default, so partially matching tables still load.

Right now Process reads columns[indices[i]] for each field, such as EquipId, UpgradeLevel and the upgrade-material JSON in EquipUpgradeMatInfo. The header setup fills each slot with Array.IndexOf, which returns -1 when a column is missing, and only warns. Indexing the row array with -1 throws, so one absent column breaks every row. That contradicts the warning's implied "just skip it" intent. The simplest fix is to test indices[i] != -1 ahead of the empty-string check in each field's condition. The field then keeps its default, just as a blank cell does.

Another option is to stop loading at header time. That would turn a warning into a hard failure, and I don't want that. The same pattern repeats across every generated info class (Dialog, WorldMap, Task and the rest), so all of them need the guard. Any comment that says a missing column fails every row needs updating too. A test should load a table without one column and check that its field stays 0 or null while the others parse.